The dynamic parameter provider in BraraTia.SoundFoundation.Projects misbehaves when the bound value changes. After a new value is assigned, its parameters are rebuilt but still carry no values until some property changes. Accessors are built for the generic type instead of the value's real runtime type, so derived-type properties are missed. A null value or a whole-object or unknown property-change notification can throw. The provider should stay in sync and tolerate these cases.

Right now, when the value setter sees a new type, it rebuilds the parameters with BuildParameters but never fills them from the new object. The UI therefore shows empty or default parameters until a property fires. The accessor lookup also uses typeof(TValue) while caching the result under this.valueType. When the runtime type is a subclass, the cache entry for that subclass holds the base type's accessor, and the subclass's extra properties are never reached. The fix is to build the accessor from this.valueType. After BuildParameters I will call UpdateParameterValues with the new value when it is not null. SetPropertyValueSilently unsubscribes from and resubscribes to currentValue.PropertyChanged, so it throws when currentValue is null. It should simply return in that case.

OnValuePropertyChanged currently indexes this.parameters[e.PropertyName] without checks. A null or empty PropertyName, which conventionally means "everything changed", throws, and so does a property the provider does not expose. For the empty case I will refresh all parameter values and raise OnValueChanged with EventArgs.Empty, because no single parameter applies. Names missing from parameters are ignored rather than raising a misleading event. Tests should cover five cases: assigning a subclass instance exposes its own properties, a freshly assigned value's parameters hold its current values, setting a parameter while the value is null does not throw, an empty PropertyName triggers a full refresh, and an unknown property name raises nothing.